Concrete designers built on the designer base class lack a few things they need. A designer has no way to record which IDE document it belongs to. It gets no notice when that document is brought to the front. It also never gets a chance to create its own elements in the model DOM during setup. Without these, per-designer code must be bolted on awkwardly. The base class should offer these points uniformly so derived designers can rely on them.

Today the designer's setup sets DataConnectionXML and Mode and calls InitializeDesigner(designerUserData). It then goes on to InitializeSqlAnalyzer, CreateViews and CreateToolBar. Activate selects the designer's tab page, calls Focus and returns base.Activate(). A subclass learns nothing when it is activated. The widget base is gaining a protected virtual AppendXmlNodes(rootTagName) hook and calls it itself after BuildSections. The designer's own setup should call it as well, with XMLManagerRootTagName. I place that call after InitializeDesigner, so anything that step does is in place first, and before the analyzer and views are built, so they probably see the nodes. I also want a Moniker string property beside ManagerID, defaulting to "", to hold the document's identity in the IDE.

For activation I add an empty protected virtual ActivateView. Activate calls it after Focus and before base.Activate(). An override then runs with its page already selected and focused. A virtual with an empty body keeps current designers unchanged. Tests should check that ActivateView fires once per Activate, and after the tab selection. They should check that AppendXmlNodes gets XMLManagerRootTagName before the views exist, and that Moniker starts empty.